The LINQ to XSD generated classes under urn.IEEE.Item1671.Item2010 do not agree on what they report as their schema origin. Classes in the Common namespace say XSD, while classes in HardwareCommon variously say NamedComplexType, LocalElement, External or a raw cast of the value 3. Any code that reads IXMetaData.TypeOrigin therefore sees different answers for types that all come from the same schema fragment. Every one of these types, including nested ones, should report Fragment, so that origin-based handling treats them the same way.

In this file, every class that implements IXMetaData, the top-level type and the nested ones alike, returns Xml.Schema.Linq.SchemaOrigin.XSD from its explicit TypeOrigin getter. There are five such getters at four different nesting depths. They differ from each other only in indentation. The rest of the property, including the DebuggerBrowsable(Never) attribute, stays as it is.

The real problem is inconsistency across the generated set. The sibling files use several different values, and one HardwareCommon file even returns the bare number 3 cast to SchemaOrigin, with a comment explaining that choice. The target for all of them is the named Fragment member. I am choosing the named member over a numeric cast on purpose: it reads clearly, and it does not break if the enum is ever reordered. I won't add a shared helper or a base-class property. These are explicit interface implementations in generated classes, and the lowest-risk edit is to change each return value in place. Changing only the top-level class would be wrong, because the nested classes implement IXMetaData on their own and would keep reporting XSD.

This file needs every one of its five getters changed. The other Common and HardwareCommon files need the same edit, and I should still check the files I haven't opened for any getter that still returns XSD, External, LocalElement, NamedComplexType or a cast. A test should go through each generated IXMetaData type, nested ones included, cast it to the interface, and assert that TypeOrigin equals SchemaOrigin.Fragment. That way, a getter that was missed shows up as a failing test.